The daily reward countdown shows wrong times. It can show "60" in the seconds, and at whole hours it shows, for example, 2:00:ss when it should show 1:59:ss. The timer should count down cleanly, with seconds from 0 to 59 and the hour rolling over correctly.

Right now the display splits `remainingMinutes` into hours and minutes, then takes one off the minutes only when the minute part is above zero. Seconds are always set to `60 - difference.Seconds`. This causes two problems. When `difference.Seconds` is 0, the display shows 60 seconds. When `remainingMinutes` is a multiple of 60, nothing is decremented, so 120 minutes with 10 seconds gone shows 2:00:50 instead of 1:59:50. The decrement also happens on an exact minute, where the current minute has not started to run.

Patching the minute branch will not fix this, because the borrow has to be able to reach the hours. So I take one minute off `remainingMinutes` before splitting, and only when `difference.Seconds > 0`. Then I reduce the seconds modulo 60. That gives 2:04:50 for 125 minutes with 10 seconds gone, 1:59:50 at 120 minutes, and 2:00:00 on an exact boundary. One case I still need to check is whether `RewardCheck` always stops the timer before `remainingMinutes` is 0 with seconds elapsed. If it does not, the minutes would go negative. A test should cover 0, non-zero and 59 elapsed seconds, both at hour multiples and away from them.